When only one brake side is measured, the code decides twice, with the same condition, which gauge pin and which readout label get the value. The two choices could drift apart when edited. The pin and the label should always be chosen together, in every panel that has this logic.

Right now the `mertOldal.Count == 1` branch tests `tengely.hasznalandoFekpadTipus == BikeBrakeTester || osszkerekOldal == Side.Left` once to pick between `SetOuterPin1Value` and `SetOuterPin2Value`. It then tests the same condition again to pick between `tdBrakeLeft` and `tdBrakeRight`. Nothing between the two checks changes the inputs, so the results match today. Still, the pairing of pin 1 with the left label and pin 2 with the right label depends on two copies staying identical. I'll fold the pin call into the existing left and right blocks so one decision drives both. I'll also update the comment to say that the pin and the label both follow what ResetPanel leaves visible. I'm not adding a helper, because the blocks are short and the shared condition stays readable inline.

The other exam panel has the same duplicated pattern on `thisPanel`, so it gets the same merge. The edge case to keep is that a bike brake tester always routes to the left pin and label, whatever `osszkerekOldal` is. Tests should pin this down. For a bike tester, or with `Side.Left`, pin 1 and `tdBrakeLeft` receive the measured side's `BrakePower`. Otherwise pin 2 and `tdBrakeRight` receive it. In each case the opposite pin and label are not written by this branch.